On the wage type detail screen, editing a text in the language grid is not treated as an unsaved change. Users can change a translation and close or cancel without a save prompt, and lose the edit. A cell edit there should mark the record as changed.

The view model already wires its commands in the constructor: Speichern, Abbruch, Sprachen with its can-execute check, and the help clicks. Nothing reacts when a cell value in the language grid changes, so MDataChanged stays false after a text is edited. That flag probably drives the save-on-close prompt and the save button's can-execute, so the edit can slip away unsaved. The existing SprachenCommand opens or handles the language list. It is not a per-cell hook, so I add a separate parameterless RelayCommand, SprachenCellValueChangedCommand, whose execute method only sets MDataChanged to true. It needs no can-execute, because any edit counts as a change.

The grid's cell-value-changed event in the view still needs binding to this command, probably through an event-to-command behaviour. I should check whether loading the grid fires the event, since that would mark a fresh record dirty. A test should show that the command sets MDataChanged.